In the seller-side check of the survey form, two things go wrong. When the period check or the initial checks fail, the error message appears but the command buttons stay disabled, so the user has to close the form to try again. When a row has a blank or non-numeric seller type code, the economic-number check throws and the whole check run ends instead of reporting that row. The buttons should come back after any early error, and a bad type code should be listed as a row fault while the rest keep being checked.

The check disables pnlCommand before it starts. There are two early exits: one after the period check returns a non-empty msgSalfasl, and one after the initial checks return a non-empty checks string. Both show a MessageBox and then return without turning pnlCommand back on, so the buttons stay disabled. The fix is to set pnlCommand.Enabled to true just before each of those returns. I could wrap everything in a try/finally instead, but the normal path controls the panel through the rest of the method, so two explicit resets are the smaller and clearer change.

The second problem is in the two calls to checkٍEconomicNo. The first runs before the year branch and the second inside the branch for SalFasl >= 1392 or fa == 4. Each call converts dr["HCForoushandeTypeCode"] with Convert.ToInt32 inline. An empty or non-numeric value throws there and ends the whole run. I want both calls to use a local HCForoushandeTypeCode that is parsed once for the row, and I need to make sure that parse falls back to 0 rather than throwing. A bad code then reaches checkٍEconomicNo as -1. I still need to check that checkٍEconomicNo returns a message for -1 so the fault lands in flagDec. Whatever is later stored as the row's type code should probably use the same parsed value.

The buyer and contract forms have the same two faults, so they get the matching changes. Tests should pin three things: a period error produces the checkSalFasl_ver95 message and stops, an incomplete year and season produces its own message, and a row with a faulty economic number or type code is listed and exported as a fault without stopping the other rows.